In CheckMudaIva, the boolean parameter that switches how the list of records to close is read is named `v2`. That name does not say what it does. Readers have to dig into the comment to learn that it means the list carries "N<reg>:<quant>" pairs. The parameter should be renamed to say that, with no change in behaviour.

Today CheckMudaIva takes a flag `v2`. When it is false, ListaNumRegFechar is appended to ListaNumRegs as is. When it is true, the list is read as "N<reg>:<quant>" pairs: lines with quantity 0 are left out, and the rest are rewritten as "N<reg>;" for the CharIndex matching in SQL. The name `v2` suggests a protocol version rather than the format of the list, so I am renaming it to ListaComQuant. I am also updating the comment to refer to the flag by its meaning instead of "v2 mode". This fits the other renames going on in the service, such as Myconn to cmd and tmpFI to FormulaIva.

The change is purely a rename. The parameter keeps its type, its position and the false/true branches. Callers that pass the argument by position need no edit. I still need to check whether any caller passes it by name as `v2:`, because that call would stop compiling. No new behaviour needs a test. An existing check that a ":0" entry is skipped and a nonzero one becomes "N<reg>;" should still pass.